Creating a bot group or a non-bot group through the paid Telegram account works once, and then further creation calls hang for up to 40 minutes and return null. The bot-group path can also fail outright when the bot username can't be resolved. Both group-creation methods should still run one at a time, keep the 40-minute wait-then-null behaviour, and make the next caller proceed as soon as the current creation finishes, whether it succeeds or fails. Waiting callers also should not tie up a thread for that long.

Today CreateBotGroup and CreateNonBotGroup both guard the paid client with Monitor.TryEnter(cbp, 2400 seconds). The only Monitor.Exit is in CreateBotGroup, on the path where Resolve returns null. When CreateChat runs, in either method, the lock is never released. After the first successful creation, every later caller on another thread waits the full 2400 seconds and then gets null.

The unresolved-bot path has a second problem. The Monitor is taken before an await on Resolve, and a Monitor belongs to the thread that entered it. After the await the method can resume on a different thread, so Monitor.Exit there can throw instead of releasing. A Monitor held across an await is the wrong tool here. TryEnter also blocks a thread-pool thread for the whole wait.

I'll add a SemaphoreSlim with a count of one, named cbpGate, and have both methods await WaitAsync with the same 2400-second timeout, returning null on false just as now. A semaphore has no thread ownership, so releasing it after an await is fine, and the wait no longer blocks a thread. In the bot path I keep the early Release when resolution fails, then wrap the CreateChat await in try/finally so the gate is released whether the chat is created or CreateChat throws. CreateNonBotGroup gets the same try/finally. I'll update the comments to name cbpGate. The old cbp object probably becomes unused by these methods. Whether anything else in the partial class still locks on it, and so should move to the gate, needs a look before removing it.

Tests should check that two creations in a row both run without the second waiting on the timeout. They should check that an unresolved bot username returns null and leaves the gate free for the next call. A CreateChat that throws must not leave the gate held. Two concurrent calls, one to each method, should run one after the other rather than overlapping.